Our library tests only check that deleting an extended coverage head drops it from the library file. Nothing checks that adding a head to that category is written back. One run should cover both, proving the category ends up with the new head and without the deleted one.

Right now the test drives the NSH command through waterButton, removeButton, selects PENDENT EC in checkedlstbox_valves and presses deleteButton. It then asserts only that the string Keys=[s "PENDENT EC"] is missing from SprinklerHeads.dwg. That negative check would also pass if the write dropped the whole ExtendedCoverage dictionary or wrote it to the wrong place. It also leaves the add path with no coverage at all. No production code needs to change. I am only strengthening the test and renaming it to say it covers adding and deleting.

In the same Host.Run I press addButton and answer the prompts with "F" and "Sidewall". Then I do the existing removal. Afterwards I read the file once and make two positive checks. The first is that the dictionary named ExtendedCoverage has Keys=[s "SPK"] as its only key, which shows the add landed and PENDENT EC is gone. The second is that an entry named SPK carries Data=[tv {1:"Sidewall"}]. I am inferring that these inputs produce an SPK key, so I still need to confirm that against the add dialog's naming. The existing try/finally still restores the library afterwards.